Decoded vertex UVs in the mesh loader come out slightly off, and textures look subtly misaligned or shrunk toward the UV origin. Packed per-vertex UV offsets should be dequantized so the full range of stored values spans the intended unit interval. This should hold both when per-layer UV offsets are present and when the shared center offset is used.

At the moment each UV component is rebuilt as a base offset plus (offsX[i] + 0.5f) divided by (1 << uvOffsetBitsX), and the same is done for Y with uvOffsetBitsY. The base offset is uvLayerOffsets_x/y[i] in the per-layer branch and uvOffsetCenterX/Y in the other branch. Dividing by 2^bits maps the largest quantized value to just under 1, so the decoded range is compressed by a factor of (2^bits − 1)/2^bits. That is probably the source of the small drift, which grows toward the far edge of each UV island. The encoder most likely normalizes against the maximum representable value, which is 2^bits − 1, so I'll divide by ((1 << bits) − 1) instead and leave the +0.5f term untouched.

Both branches need the identical fix, or the per-layer and center-offset paths will disagree. Neither branch guards against a bit count of 0, where the new divisor is zero. That case probably does not occur, but I should check what uvOffsetBitsX/Y can be set to. A test should decode known quantized values, at least 0 and the maximum code, and assert that the resulting UVs match reference values for both branches.